The AI for this wyvern body segment is hard to read. Its locals have meaningless numbered names, like the loop counter, the dust handle, the shot speed, the segment's center, the raw angle and the randomized aim angle. The comments explain the spread and the timing, but the code they describe does not say what each value is. Sibling segment files are getting the same cleanup, and this one should match them. The names should say what each value means. Behaviour must stay exactly the same: the same dust burst, projectile, damage, spread and timing.

Today this segment does two things each tick. If the NPC it follows, found through npc.ai[1], is no longer active, it sets its own life to zero. It then runs a 50-round loop that spawns four dust particles per round, all of type 6 and offset 10 up from the NPC's position. Three have random velocities from Next(-20, 20) * 2 at scale 4f, and one is at rest, white, at scale 2f. Every particle gets noGravity, and then HitEffect is called. Separately, once Timer reaches 0 on anything other than the dedicated server, it fires a "Crystal Fire" projectile for 30 damage at speed 7 toward the target, with up to half a radian of spread. It then resets Timer to -1200 minus Next(1200).

The problem is only naming. The loop counter is index1, the reused dust handle is index2, and the shot block uses num38, vector2_1, num39 and num40. A reader has to trace each one to learn that it is a speed, a center point, the angle from the player to the segment, and that angle plus spread. The existing comments already carry that meaning, so the names are the part that lags behind.

I will rename them to i, dustIndex, shotSpeed, center, angle and aimAngle. The sibling segment files are being edited the same way, so all the segments will read alike and a reviewer can compare them side by side. The code suggests two other options. One is to split the reused dust handle into four separate variables. The other is to pull the repeated aim-and-fire logic, which several segments share with speed, damage, projectile, timer threshold and netMode guard differing, into a shared helper. I am not doing either here. A shared helper would touch many files at once and mix a behavioural refactor into a cosmetic pass. A pure rename can be checked by eye. Keeping dustIndex as one reassigned variable keeps the structure of the four spawn calls unchanged.

The main thing to guard is that no expression changes, only identifiers. The order of Main.rand calls decides which random values land where, so every argument list must keep its order exactly. That covers the two Next(-20, 20) calls in each velocity pair, the Next(-50, 50) spread, and the Next(1200) in the timer reset. The integer division in npc.width / 2 and npc.height / 2 when building center stays as it is, as do the -1.0 negations that turn the player-to-segment angle into a shot aimed at the player. The netMode != 2 guard and the Timer >= 0 threshold are also unchanged. I also need to check that no other local in the method is already called i, center or angle, so the new names do not collide. The compiler will catch that.

Nothing outside this method refers to these locals, so no callers need updating. The comments that mention the shot speed of 7, the spread range and the 1200 to 2399 tick delay stay accurate as written, because I am not touching the values they describe.

For checking, a test should show that behaviour is unchanged rather than new. With a fixed random seed, one tick that triggers a shot should produce the same projectile velocity, position, type name and damage of 30 before and after the rename. A tick where the leader is inactive should spawn the same 200 dust particles with the same velocities and scales, and set life to zero. Beyond that, a clean build and a side-by-side read against the sibling segments is the realistic check.